In the trial race event, the other game's room list finds each room's stage by the room's notice stage number. Nothing in the server tests checks that this number matches the room's own stage, so a regression could silently break room lookup. The tests should catch that.

The existing test builds the trial 2 race dialog info with GetTrialEvent2DialogInfo and checks that the first map has three levels in LevelInfoList. It then resets the save data and moves on. It never looks at what each level carries as NoticeStageNo. The other game's room list probably uses that field to locate the stage. If it drifts from StageNo (left at a default, or filled from the wrong source), rooms would point at the wrong stage or none, and no test would notice. Since only the test changes, I expect the server already fills the field correctly. This is a guard, not a fix.

I'll add an Assert.All over the first map's LevelInfoList, requiring StageNo to equal NoticeStageNo for every room. Checking every level rather than just the first catches an off-by-one or a single stale entry. It also keeps working if the count of three changes later. A short comment should say why the equality matters, because the field name alone doesn't explain it.